The total combat rating on the strongest-team screen is not tied to the hero stats the server uses in battle, so the two numbers can drift apart. The displayed team rating should equal the server's own calculation for the role's team, and battle stats should reflect the full hero stats.

Today the strongest-team test only checks that PlayerModel.Instance.PlayerCorps.Rating is positive and that the TotalCombatRatingText label shows it. Nothing checks that value against the server's state. On the battle side, Fight.Team builds a fresh level-1 hero with Atk 30, Def 15, Hp 300 and Spd 10. That looks like bare base stats, probably without the growth or bonuses the rating is meant to include. I want one server-side stat computation that both the team rating and Fight.Team use, so the rating sent to the client and the fight numbers come from the same place. Patching the client's total alone would hide the mismatch rather than fix it.

With that shared computation, the level-1 hero becomes 43/21/380, and speed stays 10. The first strike on the thug then deals 43²/(43+4), which rounds to 39. The battle test's expected stats and its strike comment need updating to match. In the UI test I compare the shown rating with the server's team rating for f.Account.Role. I read the server side under f.State.Sync because the state is shared with the server's own thread. That test should pin down exact equality, not just a positive value.